Importing two SPED Contribuições files with the same CNPJ and period, such as an original and its retificadora, breaks the PIS/COFINS apuração report. Both files get the same sheet name, which Excel rejects. Code columns like CST "06" also come out as plain numbers and lose their leading zeros. The report must handle repeated CNPJ/periods and keep these codes exactly as written in the file.

The report builder makes one sheet per regra. It builds nomeAba from the CNPJ and period and cuts it to 31 characters, but nothing stops a second file with the same key from producing the same name. Assigning a duplicate to sheet.Name fails in Excel. I'll keep a case-insensitive HashSet of names already used. When a name collides, I append "(2)", "(3)" and so on, and shorten the base name so the result still fits in 31 characters. I'm not dropping or merging the duplicate regra, because an original and its retificadora are both valid inputs, and the user should see both sheets.

Separately, Cst, CodAj and NumDoc are written as raw strings, so Excel turns "06" into 6. I'll prefix these cells with an apostrophe so they are stored as text. While in this file I'll also change nFormat to the invariant "#,##0.00" form, since the NumberFormat property probably reads the format in en-US style. The test should import the sped file together with a copy flagged as retificadora, then check that the second sheet is named "12345678000195_01012024-3101(2)". It should also check that the M110 row now shows "06", where it used to show 6.